There is no test that buying the extra skill slot in the Dragon Mullet store actually works. A regression could let the purchase go through without raising the equipped-skill limit, and players would pay premium currency for nothing. Add coverage that pins down this behaviour.

The existing skill tests check that SkillManager.SetupOnStartup sets maxEquippedSkills from saved state; one expects 5. Nothing covers the live purchase path, where a player opens the store, switches tabs and presses a buy button. That path involves PurchaseManager, the unlock box and the player's purchase record, and any of these could break on its own. I'll drive it through Commands.Execute, as the other tests do, so the test goes through the real UI entry points and doesn't poke internals.

The test builds a scene and gives the player 1000 mullets6, which I'm assuming covers the price. It opens ShowDragonMulletStore, switches to tab 2 and presses UnlockBox2.BuyButtonPressed, expecting an empty result. It then checks that purchase 105 shows one purchase and that maxEquippedSkills is 3. I still need to confirm that slot 2 on that tab maps to purchase 105 and that a fresh scene starts at 2 slots.